When a source PDF cannot be added during a merge (wrong password, bad range, unreadable file), the failure is silently ignored. The merge continues and writes an output file missing that source. The worker's running flag can also stay set if something throws. A failed source should stop the merge, with no partial output, and the error should be reported.

Right now the background work method loops over SourcePropertiesList and calls MergerProxy.AddSource for each non-null entry. Any exception is swallowed by an empty catch. Afterwards it calls MergeTo(OutPath), sets e.Cancel if cancellation is pending, and only then clears Frame.IsWorkerRunning. So a bad source yields a silently incomplete PDF. Any throw from MergeTo leaves IsWorkerRunning true, which probably makes the frame think a worker is still busy.

When AddSource throws, I call Cancel on the proxy and then MergeTo. As I understand the merger, a cancelled merger writes nothing and drops the sources added so far, so this clears its state for the next run. Then I rethrow so the BackgroundWorker surfaces the error in its completion args. The loop and the merge go in try/finally so IsWorkerRunning is always reset. I still need to check that the completion handler shows e.Error. Tests should check that a failing source produces no output file, that the error propagates, and that IsWorkerRunning is false afterwards.